Shape drawing code calls fill and line helpers whose names (method_0, method_2, method_3, method_5) say nothing about what they do. That makes the fill fallback in every shape hard to read and review. I want clear, descriptive names with drawing behaviour left exactly as it is.

In this shape's draw routine, the code asks the fill through method_5 whether it is not solid. If so, it writes white into the fill with method_3, then reads the colour back with method_2 for the AutoShape constructor. Because the write goes to this.info.Fill itself, the white stays after drawing. The same pattern appears in the arrow callout, chevron, moon and custom geometry shapes. Related helpers are used elsewhere: Fill.method_0 and Line.method_0 gate filling and stroking, and FillFormat.method_1 reads the fill kind. None of these names tells a reader what the check or accessor means.

I am renaming at the method level to IsNonSolid, SetColor, GetColor, IsNoFill, IsHidden and GetFillKind, rather than adding wrappers, so that no call site keeps an old alias. Every caller across the shape files has to move in the same step. Comments that still mention method_2() will probably need a look as well. Call order and the in-place mutation must stay exactly as they are. A test should pin down two cases. For a non-solid fill, the AutoShape should receive white and info.Fill should still hold white after Draw. For a solid fill, its colour should pass through unchanged.